The UI test project repeats the same small helpers across test classes. Several classes each keep a private copy of "new document with an activity added", of "the active element", of a depth-first search for a property-grid row, and of "save as, close and reopen". The dialog-answering timer plumbing is also duplicated. The copies have already drifted apart: one returns a row's property and another returns its enumerator. Some reach the workspace through the form directly. The test classes should share one set of workspace helpers, so a fix to reopening or adding an activity is made once and every test follows the same steps.

Today the activity-fixes test class carries its own private helpers. AddSet creates a new document through Workspace.NewDocument and adds the named activity with AddExerciseSetElement(listName, True, True). ActiveSet casts document.AcquireActiveDataSection().AcquireActiveDataElement() to the wanted type. Reopen sets a temporary .mrd path on the document, asserts Save, closes the active document, opens the file again and deletes the file in a Finally block. The shared TestWorkspace module already has NewDocumentWithBasicAddition, a NewSet(Of T) and a generic Reopen(Of T) that do almost the same things in slightly different shapes. The page-drawing and enumerations-grid classes keep further private copies of NewDocumentWith and ActiveElement, and two classes each have their own FindRow.

The cause is simply that the shared module does not offer the right building blocks. Some tests need the document back, not the cast set. Others need the reopened document itself, so they can cast it themselves or call document commands. So I move the primitives into TestWorkspace. NewDocumentWith(listName) adds the activity and returns the document, and NewDocumentWithBasicAddition and NewSet are rebuilt on top of it. ActiveElement returns the active data element. ReopenDocument does the save-close-open on the active document and returns the opened one, and the typed Reopen(Of T) becomes a thin cast over it. FindRow moves there as well and returns the PropertyEnumerator. That is the richer result, and callers that want the property take .Property from it. The dialog-answering timers from EditorsTests become a DialogAnsweringTests base class.

In this file I keep a private ActiveSet(Of T) because the tests read better with it, but I make it a cast over ActiveElement. Tests that only need the set call NewSet(Of T) directly. Tests that also run document commands such as GenerateSet or ShuffleSet call NewDocumentWith and then ActiveSet. Reopening goes through ReopenDocument().

One behavioural point needs care. The old Reopen took the document as a parameter and set FilePath on it. ReopenDocument always works on Workspace.ActiveDocument. In every test here, the document being reopened is the one NewDocumentWith just made active. The shuffle test mutates that same document before reopening, so nothing changes. Any future caller with more than one open document would have to make sure the right one is active first. The temp-file cleanup still sits in a Finally block, so a failing Save assertion does not leave files behind.

The grid tests' FindRow used to return a [Property]. With the shared version returning the enumerator, their Row helper now unwraps it with found.Property after the NotNull assertion. The header/footer tests already used the enumerator form, so they need no change beyond dropping their copy. The shared module also needs an import of VisualHint.SmartPropertyGrid for PropertyEnumerator. EditorsTests switches from implementing IDisposable itself to inheriting DialogAnsweringTests. I still need to check any other test class that might define helpers with these same names, since the unqualified calls would then resolve to its own copy rather than the module's.

No new test is needed, since this is a refactor. What must hold is that every existing test keeps passing with identical assertions. The round-trip tests are the main check on ReopenDocument. ReopenedActivityKeepsItsExercisesAndAnswers compares XML and solutions. The others cover shuffled inequalities, spinner sectors after ExerciseSetUpdate, and magic-square clues. The grid tests confirm FindRow still finds nested rows depth first.